In the checked-list editor's item loading code, the local variable names do not say what they hold. The flag that tracks whether every item is checked and the per-item value are hard to read. Rename them so the loop's intent is clear, with no change in behaviour.

The loading code sorts the keys of newItems, adds an "All" entry unchecked, then walks each key. It copies the boolean into items and into checkedListBox1, and clears a flag as soon as any item is unchecked. If the flag survives the loop, the "All" entry at index 0 is checked. The flag is named bDisplayToggled, which suggests something about display state rather than "every item is checked". The per-item value is just v. A reader has to trace the loop to learn what either means.

I'll rename the flag to bAllChecked and v to bChecked, and leave the logic exactly as it is. That includes the nested if that only sets the flag to false once, and the empty-collection case, where the flag stays true and "All" ends up checked. Both variables are local to this block, so nothing outside needs to change. No new test is needed beyond confirming that "All" still gets checked only when every loaded item is true.